The in-workout screens on tablet and phone share one view model, but it does not expose what they show around the workout pages. That includes the widgets (heart rate, leaderboard, constant watts, sliders), the navigation bar, the pause overlay with volume, music, captions and training modes, and the end-of-workout state. Each screen has no common, bindable source for this, so behaviour can drift between platforms. The shared view model should provide all of it from the workout container, the console and the resolved services. The heart-rate badge should also be able to show a sensor that is not connected or in error.

Right now InWorkoutViewModel follows the workout lifecycle through private state only. Entering cooldown sets the private workoutEntered and cooldownEntered fields. UpdateWorkoutMode writes WorkoutMode.Value and adjusts pause override. Teardown runs CleanUpSubscribers and cancels the reconnect countdown. DoClose cleans up the VideoService, and the navigate-away path clears recovery info before CleanUp. None of this reaches anything a screen could bind to for widgets, the nav bar or the pause overlay. The cooldown flag is private. There is no observable notice when the video service has been cleaned. Outside the WorkoutMode value, nothing tells listeners that the console state changed.

I plan to put the screen-facing state in a second part of the same class instead of a separate view model. A separate view model would have to hook into this class's constructor, its cooldown subscription, its mode updates and its teardown. It would end up duplicating the subscriptions and the lifecycle that already live here. A partial class keeps one owner and one lifecycle. The existing file only needs small hooks at the points where the state changes. The class declaration therefore becomes partial, and the new part holds the bindable NC values, the widget manager and the overlay logic.

The hooks go in specific places. The constructor resolves the workout feature, developer, media and closed-caption settings and the caption monitoring service with TryResolve, because not every platform may register all of them. It builds the widget manager through IocConstruct. It also creates the follow-message view model and, only when connected Bluetooth accessories resolve, the Bluetooth button view model. The cooldown callback also sets the public CooldownEntered value. Widgets are initialised right after the initial pause-state check and before the heart-rate scan, so the HR widget exists when the scan starts reporting. UpdateWorkoutMode raises a ConsoleStateChanged event carrying the new state, so widgets can react without polling. Teardown cleans up widgets next to the other subscribers. DoClose pushes into a whenVideoServiceCleaned subject after VideoService cleanup, so anything waiting on that can continue. The navigate-away path sets UploadingLogsAndCleaningWorkout to workoutEntered before clearing recovery info, so the screen shows the cleanup state only when a workout actually started.

Several edge cases need care. The workout container can be null at construction, so the runner is read with a null-conditional, and the follow-message view model must tolerate a null runner. It must also tolerate a null notification service or feature service, since those come from TryResolve; I still need to check its constructor for that. The Bluetooth button view model stays null when the accessory service is missing, and bindings must accept that. IsVideoWorkout is read in the constructor, so it has to be valid by then, and I should confirm it is. CleanUpWidgets may run more than once if teardown repeats, so it should be idempotent.

Beyond this file, the new part has to hold the widget, badge, music, volume and overlay state. The heart-rate badge enum needs NotConnected and Error values so the badge can show those conditions. The tablet and phone screens then need rebinding to the shared values.

Tests should pin down several behaviours. Entering cooldown flips CooldownEntered to true. Every UpdateWorkoutMode call raises ConsoleStateChanged with the current state. Closing emits on whenVideoServiceCleaned after video cleanup. Navigating away sets UploadingLogsAndCleaningWorkout to false when no workout was entered and to true when one was. Construction succeeds with the optional services unregistered, leaving the Bluetooth button view model null.